When a discount code is applied, items whose single-item discount is sale type "31" disappear from the sale list. They should stay on the list at their existing price, unaffected by the discount code. Otherwise cashiers silently lose lines from the transaction.

Inside the loop that applies the discount code, each copied item gets a price from BizPrice.GetZKPrice. When bResult is true and SaleType is not "31", the code sets item.sale_prc from the returned Price and builds a sale_memo. Nothing visible in this branch puts the item back into listUserItem, and the existing comment confirms it: when type "31" comes back, the copied line is not added back. So a "31" item is copied out and then dropped, and the line vanishes from the sale. My fix is to add the item to listUserItem and call ReflashDataGridView after the if block, so every line is re-added whether or not its price changed. The "31" exemption still keeps the price untouched. I'll also update the comment to match.

I still need to check whether the non-"31" path already re-adds the item somewhere I haven't traced. If it does, my unconditional add would duplicate those lines. That needs a look before I commit to it.

Refreshing the grid once per item is wasteful, but it matches how the code already refreshes.

A test should apply a discount code to a sale that mixes a type "31" item with normal items. It should check that every line is still present exactly once, that the "31" line keeps its original sale_prc, and that the other lines get the discounted price.